The outpatient registration report is wrong in a few ways. The colccf column shows the same amounts as colgbf instead of its own charge type's total. The report for flag 4 fails because its query uses the date and other filters twice but gets only one set of values. When the result has no registerid_chr column, the per-row follow-up throws instead of returning the result. All three modes should return correct data.

The colccf sum decodes on '[GBFID]', which is the same charge id colgbf uses, so the two columns always match. It should use '[QTID]'. Parameter binding sizes the array to parameters.Count and resets temp only when it reaches that same count. The loop therefore never wraps, which the current comment admits. The flag 4 query probably repeats its filter placeholders, perhaps in two unioned halves, though I still need to check its SQL. That query needs twice as many bound values, supplied again in the same order. The wrap logic is already there, so the simplest fix is to size count at parameters.Count * 2 when p_intFlag == 4 and compare temp against parameters.Count. This is cleaner than building a duplicated list. An empty parameter list gives a count of 0, so nothing is bound.

In the row loop, each row looks up details through registerid_chr. Some flag variants probably return a grouped result without that column, and indexing it then throws. Since the check gives the same answer for every row, I'll break out on the first row when the column is missing. Tests should cover three things: flag 4 binds 2n values in repeated order, colccf totals only the '[QTID]' charges, and a result without registerid_chr comes back unchanged without an error.